Feature type descriptions sometimes never load, and the add-in gives no sign of it. If a DescribeFeatureType request fails, nothing reports the failure. A second refresh started while one is still running is also lost. The POST request bodies are not in the WFS namespace, and their xsi:schemaLocation attribute is not in the XML Schema instance namespace, so servers may reject them. An authenticated service with no stored user name or password should fall back to an anonymous request. The model should report every request's outcome, including errors, and its bodies should be valid WFS XML.

Today the view model holds a single WebClient. DownloadAsync calls CancelAsync and then builds and sends the new request right away. A WebClient runs only one operation at a time, so while the cancelled request is still finishing, the new send probably fails. The caller never learns of it. Both completed handlers do nothing unless e.Error is null, so a failed request ends quietly. Completed is never raised, and anything waiting on it waits forever. The doc comment on DownloadAsync even records that Completed is skipped on error.

To fix the silent failure, I'll make each handler, on error, set Error to e.Error and raise Completed, the same as the success path does after parsing. For the overlapping request, I could block until the old operation ends or create a new WebClient each time. Blocking on the UI thread is a poor choice. A new client would need all the proxy, header, encoding and credential setup repeated. Instead, after CancelAsync, if webClient.IsBusy is still true, I'll set a resend flag and return. Whichever completed handler fires for the cancelled operation then sees the flag, clears it, and calls DownloadAsync again, ignoring the cancellation error. Repeated calls while busy just leave the flag set, so only one follow-up request goes out, and it uses the current settings. I expect IsBusy to be false by the time the completed event runs, so the re-entrant call does not loop. That is worth confirming. I'll update the doc comment to describe the new behaviour.

The request body builder creates DescribeFeatureType and TypeName with no namespace. It writes "xsi:schemaLocation" as a plain attribute name, so the attribute is not bound to the XML Schema instance namespace. I'll create both elements in the WFS namespace. The schema location will use the SetAttribute overload that takes a local name and a namespace URI, for both 1.0.0 and 1.1.0. The GetCapabilities body in the view models has the same problems, and the GetFeature builder creates its elements with no namespace, so they need the same fix. Their tests should check the attribute with a namespace-aware GetAttribute, instead of matching on the local name.

The authentication check compares UserName and Password with null. These probably come from a typed data row, where a DBNull column throws on access rather than returning null. I'll ask the row through IsPasswordNull and IsUserNameNull. A service that requires authentication but has no credentials stored will then go out without credentials instead of failing during setup.

One edge case is a mode other than POST or GET. Nothing is sent, so IsBusy stays false and no handler runs. That behaviour doesn't change, and it also doesn't raise Completed. A null mode still throws, as the existing comment says. A cancelled request when no resend is pending would now surface as an error through Completed. This class only cancels in order to resend, so that should not happen here.

Tests should check three things. First, that the DescribeFeatureType body's schemaLocation has the right value in the XML Schema instance namespace. Second, that calling DownloadAsync twice in a row against a local server still raises Completed with no Error and leaves exactly one parsed attribute row. Third, that a request to an unreachable address raises Completed with a WebException in Error, within a bounded wait rather than hanging.